The camera scripts have unclear and misspelled names. In the scrolling camera's bounds clamping, the target's viewport point is held in a vague temporary called tempPos. The smooth-follow camera caches its transform under a misspelled field. Both names should say what they hold, with no change in behaviour.

In CameraScrolling, the clamping step moves the camera to the candidate position. It then converts target.position to a viewport point and uses only that point's z as the depth when it projects the viewport corners (1,1) and (0,0) back to world space. The variable is named tempPos, which hides that it is a viewport-space point and that only its depth matters. I'm renaming it to targetViewportPoint so the corner calculations read clearly: they project at the target's depth. That is the reason the rightTop and leftBottom edges match the plane the target lives on.

This is a pure rename. The Min/Max correction logic and the order in which it is applied stay exactly as they are. Every use of the old name must change together, both the rightTop and the leftBottom projection, or the script will not compile. The same cleanup fixes thisTransorm to thisTransform in CameraSmoothFollow, in Start and in the per-frame update. No test should see any behavioural difference. Compiling the project and checking that the camera still clamps at the level bounds is enough.